When UseDefaultPageSettings is on, reading a report template's Margins replaces the stored margins with 50 on every side. Margins a user set earlier are lost and never reach the saved file. While defaults are on, the template should still report 50 all round. The user's own margins should survive saving and reloading, and return once defaults are turned off.

The Margins getter in ReportTemplate takes one branch when UseDefaultPageSettings is true or margins is null. That branch assigns new Margins(50, 50, 50, 50) to the backing field and returns it. So merely reading the property under the defaults destroys whatever was stored. The XML writer calls the Margins property, so serialization is one such read, and it both wipes the field and writes 50s. To fix it I split the condition. The defaults case returns a fresh 50-margin object without touching the field. Only the null case still initializes and stores the 50s. The writer then serializes the margins field directly, so the file holds what the user set.

I still need to check whether the field can be null at save time and how MarginsXmlUtils.ToXElement handles null. Other readers of Margins probably keep seeing 50s under the defaults, which is intended. The test sets margins of 10, 20, 30, 40 with defaults on and checks that Left reads 50. It then saves, reloads, turns defaults off, and expects the original values back.